The INI file helper class carries needless ceremony in a few small methods. IsExist stores the File.Exists result in a local before testing it. The string-reading method builds a temporary string only to return it. The section and key listing loops declare a reusable string variable and assign it just before adding it to the collection. This makes the methods longer and harder to scan. A maintainer wants them tightened to direct expressions with no change in behaviour: the same return values, the same decoding, and the same handling of empty entries and missing files.

Right now IsExist declares a bool isEx, assigns File.Exists(filePath) to it, and then branches on !isEx. The read method calls GetPrivateProfileString into a byte buffer and decodes bufLen bytes with Encoding.GetEncoding(0) into a local s, then returns s. The section enumeration method declares bufLen = 0 and immediately overwrites it with the result of GetPrivateProfileString(null, null, null, ...). Both the section and key loops declare a string s outside the loop, decode each zero-terminated run into it, and add it to the collection. None of these temporaries is read anywhere else, so each one is just an extra line between the call and its only use.

I'm folding each temporary into the expression that uses it. IsExist tests !File.Exists(filePath) directly. The read method returns the decoded string straight away. bufLen becomes an initialised declaration. The loops pass the decoded substring straight to sections.Add and keys.Add. I'm not pulling the two split loops into a shared helper, even though they are nearly identical. That would be a structural change with a new name, and the goal here is only to shorten what exists. Evaluation order and side effects stay identical: File.Exists is still called once, and GetEncoding(0) is still called per run.

Edge cases to keep intact: the (i - start) > 0 guard still skips empty runs, so the trailing zero never adds an empty name. A zero bufLen still skips the loop entirely. A null or unreadable path still goes to the flag-controlled creation branch in IsExist. Comments explaining these stay beside the code they describe. A test should check four things: section and key lists from a known file match exactly with no empty entries, a missing section yields an empty collection, the read value returns the same decoded text, and IsExist returns the same results with flag true and false.